The TimeTravelerBar control works, but its code reads badly, and the neighbouring controls have the same problem. Several names are misleading. The constructor's ITimeTraveler parameter is called "activation". A grey pen is named as if it were bright blue. The bounding corners in the point-in-polygon check are labelled lowerLeft and topRight, which is backwards for screen coordinates. Other names are generic, such as rectangle1, rect1 and minValue. The code also has redundant casts, a bare 0 compared against a mouse button, camel-cased private methods and a double-negated range check. I want the control cleaned up so it is easier to maintain, with its behaviour exactly as it is now.

This is a readability pass over TimeTravelerBar and, alongside it, the other TimeTraveler controls. The constraint is that painting, hit testing and mouse handling behave exactly as before. So every edit has to be a rename, the removal of a no-op, or a rewrite that is provably equivalent.

Start with the misleading names. The constructor takes an ITimeTraveler but calls it "activation", and it just stores it in m_timeTraveler, so timeTraveler is the honest name. In the top-border paint code the pen named brightBlue is built from Color.FromArgb(200, 200, 200), which is grey, so it becomes borderPen. IsPointInPolygon tracks the minimum X/Y as lowerLeft and the maximum X/Y as topRight. In GDI+ Y grows downward, so the minimum is the top-left corner and the maximum is the bottom-right, and I rename them to topLeft and bottomRight. The comparisons stay exactly as they are: a point on the box edges still counts as inside because of the >= and <= tests. The purple brush used for the final MaxValue point is really the "now" marker, so paintBrush becomes nowBrush.

Next, the generic names. In the selection painting, rectangle1 becomes selectionRectangle. The clipping arithmetic stays intact: when Right >= the timeline's Right, the width shrinks by the overshoot plus one. In the marker gradient code, rect1 defines the gradient and rect2 is what gets filled, so gradientBounds and fillBounds say that. In NearestValue, minIndex and minValue are really the nearest index and the smallest pixel distance, with -1 as the "nothing found yet" sentinel. I keep the sentinel and the strict less-than, so ties still go to the earlier index. startTest and stopTest become StartTest and StopTest to match the PascalCase used by the other methods. Their two call sites in the key handler change with them, and I still need to check that nothing else refers to them.

Then the no-ops. The getter returns m_pointsInTimeState with a cast to PointInTimeState[], which is pointless if the field already has that type. The comment says the internal array is returned deliberately, so I keep that behaviour and only drop the cast. The (float) casts on DpiScaleX(3) and DpiScaleY(2) inside new Pen(...) go too. If those helpers return int, the implicit int-to-float conversion picks the same Pen(Color, float) overload, and I should confirm the return type. Comparing arguments.Button to 0 is the same test as MouseButtons.None, which is zero. The temporary DayOfWeek day can be inlined into the switch. In the view-range check, !(index > m_view[1]) is exactly index <= m_view[1] for ints.

Edge cases to keep in mind. IsPointInPolygon still seeds both corners from polygon[0], so an empty array would throw just as it does now, and I am not changing that here. The NearestValue loop bounds FirstIndex..LastIndex and the skip of SelectionDoesNotExist entries stay put.

The sibling controls get the same treatment: args becomes graphics, penBlack becomes edgePen, bluePen (which is black) becomes outlinePen, and the dead SolidBrush assignment that was immediately overwritten by Brushes.White is removed. The status form's temp, lgb and the r/r2 gradient halves are renamed too. In two lines the status control member now appears as m_statusBar, which must match its declaration.

For testing, rendering comparisons of the bar before and after at a couple of DPI settings should come out pixel-identical. Unit checks should pin down three things. IsPointInPolygon must treat boundary points as inside. NearestValue must pick the lowest index on equal distances and skip missing states. The view-range check must include both ends, m_view[0] and m_view[1]. Hover without a button must still return before the thumb moves.